Basket edits misbehave in several ways. Switching a basket item to another variant changes only its ID, so the item keeps the old variant's price. A quantity-only change clears the variant. Adding an item can return an outdated copy. A session basket loaded after another was created does not replace it. Basket contents and prices must stay correct.

Today ChangeItem sets item.VariantUUID to the passed variantUUID, or to null when it is empty. A call that only changes the count therefore wipes the chosen variant. A real switch also leaves item.ProductVariant and the stored ItemPriceBeforeDiscount and ItemPriceWithVatBeforeDiscount pointing at the old variant, so the recalculated price is wrong. I will touch the variant only when a non-empty ID differs from the current one. In that case I reload the ProductVariant from basket.Repository with AsActual(false) and null both before-discount prices so they are worked out again for the new variant. Items that never had a variant probably keep an empty string now instead of being normalised to null, so a test that expects null must expect "". A test should pin down that switching a jacket to JacketM and then changing only the count keeps JacketM at its price of 350.

AddItem returns the local item. UpdateBasketAsync may hand back a different basket instance, so I look the item up by UUID in the returned basket and fall back to the original item. In the session branch of the state-loaded handling, the loop enumerates cache directly. The loop body probably rewrites cache when a stored basket is found, which would break the enumeration, so I iterate over a snapshot taken with ToList(). A test should set a session basket after one already exists, raise StateLoadedEvent, and expect GetBasketAsync to return the loaded basket's UUID.